The code that builds and reads the encrypted-file header is hard to maintain. Header sizes appear as bare numbers (52, 24, 4) in both the writer and the reader, which must agree. Several variables have unclear names such as mpart, keyId1 and donator_key_blocksize. There are redundant casts and a temporary variable that does nothing, and the key-setup block is wrapped in a disposable object it never uses. I want this code tidied so that readers can follow the header layout and the sizes cannot drift apart. The file format and the behaviour must stay exactly the same.

The header has three kinds of section. The main header is 52 bytes. Each recipient gets a 24-byte section that starts with 2665, followed by that recipient's RSA-encrypted key block. A 4-byte closing section starts with 3338 and carries the AES key length. Build writes this layout and the decryption path reads it back. ReadDestHeaderForDecryption reads 4 bytes first. If they are not the closing section, it reads 20 more at offset 4. The caller tells the two apart by checking `destHeader.Length < 24`, and it advances offsetFromStartOfFile by 52, then by 24 plus the block size per recipient, then by 4. The same three numbers also appear in Build through keyBlockOfs. If either side ever changes on its own, files silently fail to parse.

My plan is to give each size a single named definition and use it everywhere: the 52 for the main header, the 24 for a recipient header, the 4 for the closing section. That covers buffer allocation, stream writes and offset arithmetic on both sides. I keep the section markers 3338 and 2665 as they are, since each already has a comment. I also leave the literal 20 in ReadDestHeaderForDecryption unchanged. That 20 is the remainder after the 4-byte prefix, and 4 + 20 must still equal the recipient header size. Deriving it would hide that relationship rather than make it clearer. When writing the closing section I use lastSectionHdr.Length, because that makes it obvious the whole array is written.

The renames follow what each value means. mpart becomes sectionType. keyId1 and keyVersion1 become destKeyId and destKeyVersion. donator_key_blocksize becomes destKeyBlockSize, in both the caller and the header reader. aesKeyLength1 drops its suffix. big_endian_to_int already returns an int, and encryptionType already uses it without a cast, so I remove the (int) casts. The manual shift that assembles destKeyBlockSize also doesn't need its per-term casts, because byte shifts already promote to int. In Build, keyBlockEncrSizeTmp only holds encryptedAESKey.Length, so I use the length directly.

The `using` around AesCryptoServiceProvider is misleading. As far as I can tell the block only needs the RandomNumberGenerator to fill aesKeyBytes. So I make the generator the resource the block owns and drop the inner using declaration. Before removing the AES instance, I still need to confirm that nothing inside the block, including the per-recipient loop, depends on it. In particular, the cryptoService that calls ImportParameters and Encrypt must resolve to the right provider once the outer name is gone.

The biggest risk in a change like this is a silent change to offsets or sizes. The `< 24` check must still separate the 4-byte closing section from a full recipient header. The decryption loop must still add the closing-section size only once, when it stops. The signature length check against cachedSigArray.Length doesn't change. The other files touched in this cleanup get the same treatment: the default RSA key size and the encryption buffer size lose their inline numbers, and misspelled names like aesChiper are corrected. Unused locals in the encrypt path, such as the copied aesKey, iv and _sigLen, also go.

For tests, I want a round-trip test: encrypt for several recipients, then decrypt as each of them. I also want a byte-for-byte comparison of a header built before and after this change, with the AES key and IV fixed, to show that the format is unchanged. Finally, a test should check that offsetFromStartOfFile ends at 52 + n × 24 + the sum of the key block sizes + 4. This catches any slip in the named sizes.